The animal state classes reach the animal they control through a base-class property called `Prop_0`. That name says nothing about what it holds. Every state, including Stun, Walk, Vigilance and Idle, is full of `Prop_0.PlayAnim(...)` and `Prop_0.Boolean_1`, which makes the states harder to read and review than they need to be.

I want that reference to have a clear name across every state that uses it. Nothing else should change: each state must play the same animations, set and restore the same flags, and use the same timing as today.

Every state deriving from `FSMState<Animal>` gets its animal through a property named `Prop_0`, and the constructor assigns it. In Stun, `Enter(int)` goes through `Prop_0` to set `Boolean_10`, save `Boolean_1` into `savedBoolean1`, clear it, and play Stun or fall back to Idle1 looped. It then applies a random play speed between 0.85 and 1.15, and `stunDuration` becomes `PlayerDataManager.float_6` times a random factor from 0.9 to 1.2. `Exit` restores the same two flags. `Update` goes through the same property for `IsAnimDone`, `PlayAnim` and the `isStartLastShow` check that holds phase 1 open. The reference is the most-used identifier in these classes, and its name is unclear.

What I want is a name that states the relationship. The state belongs to an animal, so `Owner` fits. The property is declared on the generic base class, so the rename probably belongs there. Every subclass then has to follow, because they all assign to it in their constructors. That covers at least Stun, Walk, Vigilance and Idle, plus any other states in the project. It should be a pure rename with no behaviour change.

I considered two lighter options. One is adding `Owner` as an alias that forwards to `Prop_0`. The other is caching the animal in a private field inside each state. Both leave two names for the same object, and readers would have to check whether they really are the same. A single property with one name avoids that.

I'm keeping the scope narrow. `Boolean_1`, `Boolean_7`, `Boolean_10`, `Node_1`, `Single_6`, `Navigation_0` and `PlayerDataManager.float_6` are just as opaque, but renaming them touches `Animal` and far more call sites. Folding that in would make this change hard to review, so it can follow separately. I'm also keeping each file's existing qualification style. Walk and Vigilance use `base.` while Stun and Idle don't, and Vigilance mixes both, so I'll swap only the identifier. Stun's second `Enter` overload sets `Boolean_7` rather than `Boolean_10`. I'm leaving that as it is because it falls outside a rename.

Other places still need a look. Anything that reads the property from outside the states, such as `Animal` itself, the state machine, editor scripts or debug tools, would stop compiling. Compiling catches those. Any lookup by string, such as reflection or serialized references to the name, would not fail to compile, so I need to search for the literal text "Prop_0" and not rely on the compiler alone.

Because this is a rename, the main check is that the project builds with no remaining references to the old name. Beyond that, a test on Stun should pin down its behaviour. After `Enter(int)`, `Boolean_10` is true and `Boolean_1` is false. After `Exit`, `Boolean_10` is false and `Boolean_1` holds whatever it had before entry. The Stun animation plays when the animal has it, and Idle1 plays when it doesn't. Phase 1 does not finish while `isStartLastShow` is set. Similar checks on Walk's `Exit` flags and Vigilance's jump to step 1 when coming from Stun would confirm the other states still behave the same.